When the launcher asks the running instance to shut down or to show its panel, it sends the window messages as bare numbers (32770 and 32769). These can silently drift from the values the control panel window actually handles. The sender and receiver should share a single definition of each message.

The entry point has two paths that talk to an already running instance through InstanceWindowMessenger.Send. The --shutdown path sends 32770u, and the second-launch path sends 32769u when the mutex is already owned and the launch is not a background launch. The window side presumably recognises these same values, but nothing ties the two together. If someone changes one side, the other keeps compiling, and the shutdown or show request is simply ignored. The tray would stay hidden or the process would keep running, while the exit code still reports success whenever the post goes through.

I'll point both calls at ControlPanelForm.ExitMessage and ControlPanelForm.ShowPanelMessage, so the form that handles the messages also defines them. That form is probably where WndProc matches them, though I still need to confirm those constants exist there with the same values and that its handler uses them too. A test should check that --shutdown returns 1 only on Failed, and that a second launch returns 0 only on Posted.